Printing a still frame does not work. When a time search is stopped on a frame, and when the live display's full-screen and drawing code checks its mode, the code tests for a mode and a state that the application never actually enters. So the frame is never treated as printable and the backup window gets nothing to print. Printing the stopped frame, with the right channel and a default image format, should just work.

The work-mode enum gives CONTINUOUS_PLAY its own value, 21, and the play-state enum gives IS_ON_TIME_SEARCH its own value, 7. The live display probably runs with its mode set to LIVE, and a stopped search reports IDLE (the same value as STATE_STOPPED, SS_STOP and SS_STOP_SEARCH). So any check against CONTINUOUS_PLAY or IS_ON_TIME_SEARCH is probably never true. I could hunt down every such check and rewrite it to use LIVE or IDLE. But these enums already use aliases for names that different parts of the code use for the same thing, like VIDEO_LIVE_STREAMING = LIVE. Making CONTINUOUS_PLAY = LIVE and IS_ON_TIME_SEARCH = IDLE fixes all the call sites at once and keeps their readable names.

Aliasing has risks. A switch that has both LIVE and CONTINUOUS_PLAY cases, or both IDLE and IS_ON_TIME_SEARCH, will no longer compile, so I need to look for those. Anything that stores or sends 21 or 7 as a number also needs a look. The rest of the print path needs changes too. The search frame handler should hand the precise frame to the dump form as a snapshot, under the full-screen view's channel. The snapshot format combo also needs a default selection, because the snapshot incident type reads it. A test should connect the Lobby recorder, stop a search on a frame, ask for a print, and check that exactly that frame arrives as the snapshot.